Several enum members used by the configuration view models are being renamed to their new spellings: OutputMode.Multiviewer and OutputMode.OpMon, MixEffectResolution.UHD and HD, and StereoMode.Off. These view models still refer to the old names and need to follow so they build again. Output labels and behaviour must stay exactly as they are now.

The output bar builder adds one Metric per output kind. It reads each Name from GetDescription() on an OutputMode member, and it still points at OutputMode.MultiViewer and OutputMode.OperatorMonitor. The OutputMode enum elsewhere now spells these Multiviewer and OpMon, so the old references no longer resolve. The fix is only to point at the new members. The colours and the Value sources, _sys.MultiviewersUsed and _sys.OpMonitorsUsed, stay the same. I won't add aliases or mappings; following the new spelling is simpler and matches the sibling view model. That one uses the same OutputMode.Multiviewer members in its add-multiviewer commands, MixEffectResolution.UHD and HD, and StereoMode.Off.

One risk is that the displayed text comes from the description attribute, not the member name. If the enum rename also changed or dropped a [Description], the label would change. I still need to check that, and any other references in projects I haven't touched. A test should pin the OutputBar metric names to the expected description strings.